When a character in the selection panel is touched only briefly and released, its drag pose sometimes does not go away. The drag animation layer stays at full weight and the animator stays enabled. A quick tap should settle the character back to its resting state, just like a longer drag followed by a release.

Today, grabbing a character while m_InGUI is set starts MoveToLayerWeight(1), and ActionUp starts MoveToLayerWeight(0). Nothing connects the two coroutines. On a short tap the ramp up is probably still running when the ramp down begins, so both write the layer weight at the same time. If the ramp up finishes last, the weight is left at 1. The animator probably never reaches the state where it gets turned off.

I will keep a single handle, m_LayerWeightRoutine, and stop any running routine before starting the next one, both on grab and in ActionUp. Only the latest target then takes effect. I considered StopAllCoroutines, but it would also kill unrelated coroutines on this object. Checking a target field inside the coroutine would work too, but it means changing the coroutine itself. On the first release the handle can be null, which the check covers. It can also point to a routine that already finished, and stopping that should be harmless. The test should tap a panel character for about 0.1s, release, run on for a second, and then assert that layer 3 weight is 0 and the animator is disabled.